Clicking an item under the Finans or Køb groups in the main explorer-bar menu does nothing today. Sales and Inventory items already open their screens. Finance and purchase items should open theirs too, as MDI children of the main form, so users can reach these screens from the menu.

The explorer-bar click handler reads the item's tag and switches on MainMenuGroupKey. It has branches for "Sales" and "Inventory", each handing ItemNameInCode, MainMenuGroupName and SubMenuGroup to a group-specific router. "Finance" and "Purchase" have no branch, so those clicks fall through the switch and nothing opens. The fix follows the pattern already in place: add two cases that call FinanceMenuClicked and PurchaseMenuClicked with the same three arguments. I keep the routers in their own partial-class file so this switch stays a thin dispatcher. Each router picks the form by SubMenuGroup and ItemKey, and an unknown group or key simply opens nothing.

The Sales case needs its break kept before the new Purchase case, since C# does not allow one case to fall through into the next. Tests should build the menu from the seeded Modules rows, click each finance and purchase item, and assert that the expected form appears as a new MDI child. Existing tests that construct FinansFasteKonti or FinansCloseYear directly should go through the menu path instead.